On a machine whose culture uses a non-Gregorian calendar, such as Thai, dates written to the XML files and logs are not read back correctly: the written Gregorian year is taken as a Buddhist year. Written dates and times should round-trip under the machine's own culture.

Today DateFormat and DateTimeFormat always format under CultureInfo.InvariantCulture, so the year is Gregorian. The readers use CDate and IsDate, which parse under the current culture. Under th-TH a year like 2040 comes back as a Buddhist year, so it lands centuries early. The older comment's claim that CDate reads the text under any culture is wrong. One fix is to make every reader parse invariantly, but CDate and IsDate are probably used in many places. Making the writer match the reader is narrower, so I format with CultureInfo.CurrentCulture and correct the comment.

The date pattern has no '/' and '-' is literal, but ':' in a format string is the culture's time separator. I quote it as HH':'mm':'ss so the time text keeps colons whatever the culture. Files written under one culture and read under another, or older invariant files on Thai machines, still need a look. A test should set en-GB and th-TH, write a log through clsLog and read it back. It should check that LogStart and DeleteLogDate come back unchanged and CDate(DateFormat(d)) comes back as d's date, then restore the thread culture.